The list of pending demand waiting to be ordered from suppliers reads article, quantity and user straight from the oczekujace rows. Pending reservation lines now keep those details in pozycje, and oczekujace only marks which rows are pending and their status. The ordering list must keep showing the right article, quantity, user, supplier and average purchase price.

Right now ZwrocListeOczekujacychDoZamowienia selects art_id, ilosc and uzyt_id from oczekujace. It joins artykuly on o.art_id, and the correlated average of cena_zakupu_fifo from stany also keys on o.art_id. Elsewhere, pending lines are moving into the single pozycje table as rows on no document. EdytujPozycje no longer updates oczekujace, and ZaladujPozycjeOczekujace joins pozycje on p.poz_id = o.oczek_id. So oczekujace keeps its id, status and a few other fields, and the line data lives in pozycje. Once an edit touches only pozycje, this query would go stale or fail.

I join pozycje on p.poz_id = o.oczek_id, the same key the other loader uses. Then I take art_id, ilosc and uzyt_id from p and drive the artykuly join and the stany subquery from p.art_id. The filter on o.status = 'O', the ordering by k.skrot and o.oczek_id, and the oczek_id column stay as they are, so callers keep the same column names. It is an inner join, so an oczekujace row without a matching pozycje row drops out, which seems right. A test should edit a pending line's quantity through EdytujPozycje and check that this list shows the new value and the correct supplier grouping. Any other readers of oczekujace's old columns probably still need a look.